When a player comes back into a room and a seat before theirs is empty, the room page shows the seats wrong. Say seat 2 has emptied but seat 3 is still taken. The page hides seat 3, so the returning player's own seat disappears, and the empty seat 2 is left showing. Every seat should be drawn as it really is: taken seats show their player, empty seats are hidden, wherever the gaps fall. Without this, someone who rejoins after another member has left cannot see themselves or the others properly.

JoinRoom in UIRoom fills seats from the Users it receives. Seat 1 counts as filled whenever U1 is non-null. Seats 2 to 4 count as filled only when they are non-null and their Userid is not 0, and each filled seat bumps a counter called number. After InitRoomSet, a loop calls Hit on every seat from number + 1 up to infoDictionary.Count. The comment above that loop admits the flaw: it assumes the filled seats come first. With seat 2 empty and seat 3 filled, number is 2, so seat 3 gets hidden and seat 2 keeps whatever it showed before.

The fix is to stop counting and decide each seat on its own. I will loop i from 1 to infoDictionary.Count, pick U1 through U4 for that index, and call Hit only when that user is null or has Userid 0. That is the same test already used to decide whether to Init a seat, so showing and hiding follow one rule, and the number counter can go. I considered compacting players into the leading seats so the old count-based hiding would work, but that would move people off their real seat numbers, which the other members see. I will keep the seat-1 in-progress logic untouched. The index-to-user mapping sends any index above 3 to U4, which is only right while the dictionary holds four seats, so I should confirm that.

The test has to reproduce the rejoin path, not a live join. An owner creates a room, a member takes seat 2, a third player takes seat 3, then the member leaves. Once the third player no longer sees Seat2/Info, I take their nickname. Then I copy the third player's data directory into a fresh temporary one and start a new Game from that copy. It goes offline, signs in as guest with the toggle on, and should be put back into the same room. The test pins down two things: Seat3 shows the third player's nickname, and Seat2/Info is absent from the screen. The wait for the room gets a longer timeout, since the sign-in and rejoin take longer.